Saving a batch of new employee payouts (Mitarbeiterauszahlungen) gives them the wrong IDs. Only the first new record gets a free number from the store. The rest count up from it, even for other employees or when that number is already taken. That causes key collisions or wrong numbering. Each new payout should get the lowest ID still free for its own employee, counting both stored records and records already in the batch.

Right now, when `GetObjectByKey` finds no `sal_mitarbeiterauszahlung` for the key, the code calls `GetNextFreeIDNr` only while `nextId` is still 0. For every later new record in the batch it simply increments `nextId`. That counter is shared across the whole batch, but the key is per employee (`fk_mitarbeiter` plus `auszahlungsid`). So a second employee's new payout carries on from the first employee's number instead of starting from its own free number. The plain increment also never checks whether the number is already used in the store or in `saveObjects`.

I will call `GetNextFreeIDNr` for every new record with that record's own `fk_mitarbeiter`. After that, I raise `nextId` while either of these holds: an entry in `saveObjects` already has the same `key_mitarbeiter` and that id, or the session returns an object for a `MitarbeiterauszahlungKey` built from the employee and `nextId`. This keeps the documented example (ids 1 and 2 exist, new ones get 3 and 4) and also works for mixed-employee batches. Tests should cover three cases: two new records for one employee, new records for two different employees each starting from their own free id, and a batch that already holds an explicit id the next number would collide with.